User-facing text and fixed values are hard-coded as string literals throughout the WPC report tool. Examples are the message box title "E3 WPC Report", the export-error prefix, warning texts, the config file name and export type codes. These should live in one shared place so they stay consistent and can be edited once.

In this file, ShowMessage passes the literal "E3 WPC Report" as the MessageBox caption. The exception handler builds the text for PutMessageToE3 from the literal "Exporting Csv has error". The same pattern appears elsewhere. Warning texts are duplicated between PutWarning calls and the error-code dictionary keys, and that dictionary is looked up by exact text. A typo in one copy would silently drop an error code. So I'm pulling these into a shared Constants class: APP_TITLE, MESSAGE_EXPORT_ERROR, the MESSAGE_* warnings, CONFIG_FILE, and the export codes.

I'm choosing a central static class over scattering per-file private consts because the dictionary lookups need the exact same string in several places. The constant values must match the old literals character for character. Otherwise the visible output and the dictionary keys drift. A test should check that the message box title and the E3 export-error text are unchanged. It should also check that each warning still maps to the same error code.